When the update service tries to copy new files while one of the application's executables is still running, it skips the copy but then goes on as if the update worked. It deletes the temporary extracted files and the downloaded zip, so the update is lost and never retried. The copy also fails outright when the destination folder does not exist yet. The temporary files should stay in place until a copy really succeeds, and a missing destination should not break the update.

Right now `copyFilesRecurive` lists the `*.exe` files in `destinationPath`. If any of them matches a running process other than `PatrolProcess`, it sets `canCopyFiles` to false, logs a warning and stops. The caller never learns about this. After the copy call, the update routine goes straight to `deleteTempPath` and then removes the zip next to `sourcePath`. So a skipped copy still wipes the update. Separately, `Directory.GetFiles(destinationPath, "*.exe")` throws if the destination doesn't exist, as on a first install. Calling `Directory.CreateDirectory` before the scan fixes that, and it does nothing when the folder already exists.

The cleanest way to report the skip would be to have the copy method return a bool. But it recurses, and changing its signature means threading a result through every nested call. Instead I'll use a private static `copySkipped` flag. I reset it to false right before the top-level copy, set it wherever `canCopyFiles` turns false, and check it afterwards. If it is set, I log a warning that the temporary files are kept for another attempt and return before any deletion. Because the reset happens once per run, a skip in any subdirectory keeps the whole update. The flag is static, so two update runs at the same time would probably interfere. I expect runs to be serialized by the timer, but that still needs checking.

A test should start an executable that lives in the destination, run the update, and confirm that both the temporary folder and the zip survive. A second test should run against a destination that does not exist and confirm that the files are copied.